The shape shop that the home scene builds has no search field, so a player cannot look for shapes by keyword. In the real game, typing words into the shop's search and submitting them lists the matching shapes from the server for the current tab's editor. The built shop should offer that search next to its back button. It should sit inside the shop's screen so it is hidden until the shop opens. The shop scene test should be able to type a keyword and see only the matching shapes.

Today the builder makes the shop's screen, a tab per editor pack plus the lucky dip, and a back button wired to OnBackButtonPressed. It makes nothing for searching. The explorer's searchInput field is therefore never set, and SearchForShapes has nothing that calls it. I want a UIInput named "searchInput" under the screen, so it stays inactive until the shop opens. Its onSubmit should get an EventDelegate to SearchForShapes whose first parameter is bound to the input's "value" field, which passes the typed words through. Binding through the delegate's parameter is better than a parameterless hook because it keeps the explorer code untouched. I'll use TrySet to assign it to the explorer like the other fields.

There is also a featured tab. The explorer probably deselects featuredUiButton when a pack's show-more runs, so leaving that field null risks a null reference on that path. I'll add a hidden, inactive button among the tabs, with the selectable component's selectableButtonRoot set to the tabs' transform, and assign it to featuredUiButton. Nothing ever shows it, which matches how the code uses it.

The test should pin two things. First, the search field is not active in the hierarchy before the hero enters the shop door, so that check has to come before the door trigger. Second, typing "crate" into searchInput makes the server receive a GetMatchingMeshes call with Keywords set to "crate", and the cards grid ends up listing just "Crate".